The query-string builder leaves characters such as &, =, + and # inside parameter values unescaped, so a value containing them corrupts the query or splits into extra parameters. Every value should be fully percent-encoded, and list parameters should still come out as repeated key=value pairs with no value encoded twice.

Today each value goes through ToString, which JSON-serializes it, unescapes inner quotes, trims the outer quotes and then calls Uri.EscapeUriString. That method leaves URI-reserved characters alone, so a value like "a&b=c" goes out as-is and the server sees a different parameter set. Non-string enumerables are first expanded: each element goes through ToString, and the key's entry is then replaced, probably by the elements joined with the "&key=" prefix, or removed when there is nothing to emit. The final join then runs ToString again over everything, including those pre-joined strings. That second pass only worked because EscapeUriString left the joining & and = intact. Even so, it probably double-encoded any percent signs the first pass had produced.

Switching ToString to Uri.EscapeDataString encodes reserved characters properly. On its own, though, it would turn the joining & and = of the list entries into %26 and %3D. So I keep the list keys in a variable, which is also used to loop over them, and in the final join I emit those entries as plain strings, since their elements are already encoded. The cast to string assumes every surviving list key holds the joined string, which I should confirm in the lines between. Keys whose entries are removed are no longer in props, so they never reach the join. Tests should cover a scalar value with &, =, +, space and #, a list whose elements contain those characters (each element encoded exactly once, key repeated), an empty list, and a plain string that is not split as an enumerable.